When the damage-over-time skill hits a player who is already under its effect, the effects stack. Damage ticks pile up, and the earlier timer cuts the new effect short. A reapplied effect should restart cleanly, with one damage tick stream and its full new duration.

Right now Continue_Method calls InvokeRepeating on "Continue_Damage" every 0.5 seconds and starts a Continue_DelayTime coroutine for Temp_float seconds. It never checks whether an earlier application is still running. A second hit therefore adds a second repeating invoke, so damage doubles. The first coroutine also keeps running. It probably cancels the repeating damage when it ends, which would stop the newer effect before its own duration is up. I want a reapplication to act as a refresh, not a stack.

My fix is to call CancelInvoke("Continue_Damage") before starting the invoke again. I also keep the coroutine handle in a Continue_Coroutine field and stop the old one before starting the new one. Calling StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this component, so I track this one handle instead. I still need to check what Continue_DelayTime does when it finishes, and whether it should clear the field.

A test should apply the skill twice in a row. It should confirm that damage lands once per 0.5 s tick, and that the effect lasts the second duration measured from the second hit.